When the send-case client agent downloads a zipped mail and the server returns an empty body, the agent still tells the server to delete its copy. The mail is lost on both sides. The server's copy should be kept unless the file has actually been saved locally.

In downloadZipMail, the finally block calls delServerZip(id) no matter what happens. It does so after an empty body, after an exception, and after a good download. An empty body returns false and writes nothing, so the mail then exists nowhere. There is also an ordering issue: downLoadOk is set to true before WriteAllBytes runs. If the write throws, the flag is already true. I'll set the flag only after the write returns, and make the delete in finally conditional on downLoadOk. Errors from the delete are still swallowed so they can't replace the result. Moving the delete out of finally entirely would also work, but keeping it guarded there leaves the structure and the swallowing intact.

The test plants an empty file at ServerData/S050/mail/A100000001.zip. It expects downloadZipMail to return false and the file to still exist afterwards, then it cleans up. This probably depends on the test setup resolving the server URL to that local path, which I should confirm.